The menu-location and image-path enumerations are inconsistent. The same ideas go by different names in different places: RightSoftKey, MouseClick, ContentArea, Timeline and per-screen values for menus, and Startup, Absolute, PublicData, BuiltIn and others for paths. Callers must guess which value to pass, and screens drift apart. This shared status-list base should use the consolidated, meaningful names so every screen builds menus and resolves icons the same way.

This base class builds the right soft key menu by passing MenuLocation.RightSoftKey to StatusListControlMenuCreator<T>. GetIcon loads cached avatars from "AvatarCache\{key}" with PathBase.Absolute and falls back to "default_profile.png" with PathBase.Startup. GetAttributeIcon also uses PathBase.Startup. Other screens name the same places differently. Timelines use ContentArea, MouseClick, Timeline, TimelineMention and screenRetweets for the in-list menu, and BuiltIn, StartupDirectory, BaseAssemblyOrCompactFlash, PublicData and ResourceData for paths. The enums are being reduced to a few names that describe purpose: SoftKey and Context for menus, and ApplicationWorkingDirectory, ContentDirectory and PluginDirectory for paths.

Here I map RightSoftKey to SoftKey. The avatar cache becomes ApplicationWorkingDirectory, matching the other GetIcon implementation. The bundled default avatar and attribute icons become ContentDirectory, matching how the other GetAttributeIcon resolves attribute images. I keep the existing null fallback, since the cache can drop an avatar. Wherever the old values are consumed, the image factory and the menu creator still need to map the new ones onto the same on-disk folders and menu behaviour. Otherwise avatars or attribute icons silently return null. A test should check that a missing cached avatar still yields the default image, and that the soft key menu still has the same items as before.